Ex2dWrapText wraps text by counting characters, so lines drawn with a proportional exSpriteFont come out uneven. Wide glyphs overflow the line, and narrow lines break too early. Credits, item text and overhead text should wrap on word boundaries to a rendered width in the font's own units. The `width` setting should mean that rendered width.

Right now WrapText adds a word to the current line only when line.Length + 1 + word.Length <= width, with width defaulting to 30 characters. A character count ignores how exSpriteFont actually lays out glyphs. The real limit is what the font draws, not how many letters a line has. The check I want is the candidate line with a space and the word, measured by the font itself. The exSpriteFont on this object already computes boundingRect once its text is set. So I can briefly set font.text to the candidate, read boundingRect.width, and restore the old text. That lets the renderer decide and avoids keeping a separate glyph-width table. The default changes to 240 font units, and the comment is updated to say width is measured in the font's units.

Edge cases stay as they are. The first word of a line is taken as-is, so an overlong word still gets a line of its own. Existing line breaks need to be kept. Tests should check that words break at the measured width, that an overlong word ends up alone on its line, and that embedded newlines survive. Rolled credits should wrap to the credit prefab's width. Any prefabs that set width as a character count will probably need new values.